Asteroid and deep-sky data files are opened as if they will be written, even though they are only read. This can fail when the files cannot be written to. Separately, if an astorb.dat download cannot even start, the download stays flagged as in progress and can never be requested again. Both should just work.

Every lookup opens its data file with File.Open(name, FileMode.Open). Without an access argument, that asks for read-write access. The bulk asteroid load, the single-record seek at WhichRec*268, and both deep-sky scans of DeepSkyFileName2 only ever read, so asking for FileAccess.Read is the accurate request. It should stop failures when a file cannot be written to. I leave the sharing behaviour alone, so the comment about the shared fs and ifile being refused during a bulk load still holds.

The download problem sits in the catch around starting the download. It shows "Problem Loading Asteroids from I-Net." but leaves DoDownload true and DownloadProgress at whatever it was probably set to before the throw. Those fields are probably only cleared when a download completes, and here none ever started. So I reset both in that catch. A test should point URLToAstorbDat at a malformed address and set DoDownload. It should then wait for that message and check that DoDownload returns to false with DownloadProgress at 0. It must restore the address afterwards.